The handicap spread trading view model is out of step with the rest of the strategy. Its up/down limit and withdraw rate come from a global securities config, not from the strategy's own parameters, so changing them in the strategy has no effect here. The target stock's best bid and ask are read from the monitored stock's snapshot through pseudo-handicap levels, not from what the monitor item tracks for the target stock. Its buy/sell side values also do not match the names used elsewhere. Buy and sell decisions should follow the strategy's settings and the target stock's prices.

Right now `TryBuyAsync` and `TrySellAsync` take four inputs from the wrong places. The target stock's first price comes from `QuoteHelper.GetHandicapPrice(snapshot, Handicap.TargetBuy1)` or `Handicap.TargetSell1`. The up/down cap and the withdraw multiplier come from `SecuConfig.LimitUpDownPercent` and `SecuConfig.WithdrawRate`. Every order call passes a `Side` value: `GetEntrustingInfos`, `Entrust` and `HandleEntrustResponse`. The neighbouring code is already moving to other conventions. The add-to-monitor path reads `_parameter.TimeInterval`, the monitor lookup is `_groupMonitorInfo`, and the entrust state enum is `EntrustCurrentState`. This method is the part that has not caught up.

The target price is the real logic concern. The snapshot passed in belongs to the monitored stock, yet the code asks that same snapshot for a "target" level. At best that couples the quote helper to a synthetic handicap slot. At worst it reads a value that has nothing to do with the target stock. The monitor item knows its `MonitorParameter.TargetStockCode`, so it is the natural holder of the target's latest Buy1 and Sell1. I read `monitorInfo.TargetBuyPrice1` and `monitorInfo.TargetSellPrice1` directly. That keeps the decision tied to the monitor item rather than to whichever snapshot triggered the call. I need to confirm those properties are kept up to date from the target stock's quote updates, probably in the quote-handling callback wired through `SetHandleMonitorAction`. Otherwise the value will sit at its default. Before the first target quote arrives it is probably zero, and I should check that nothing downstream treats zero as a valid price.

For the limits, I considered leaving `SecuConfig` and copying values into it from the parameter. That keeps two sources of truth, and one could silently override the other. Reading `_parameter.LimitUpDownPercent` and `_parameter.WithdrawRate` makes the strategy's parameter object the only place these settings live. This matches how `TimeInterval` is already handled. The conditions themselves stay as they are. The up/down check uses `DoubleGreaterThan`, so a move exactly at the limit still lets the order through. The withdraw check keeps the order in place when `volume < dangerAmount * WithdrawRate`, where `volume` is Buy1 or Sell1 hands times `SharesPerHand`.

The side change is a rename to `EntrustBs.Buy` and `EntrustBs.Sell` at every call site in both methods. A missed site would either fail to compile or, if both enums coexist, slip through a mismatched overload. So I need to check the signatures of `Entrust`, `GetEntrustingInfos` and `HandleEntrustResponse` on the monitor info type. The basis comparisons, the `price1 ± PriceInterval` order price, and the "one pending order at a time" rule all stay as they are.

Outside this file, I need to check several things. `_parameter` must be a field of this view model, and it must expose `LimitUpDownPercent` and `WithdrawRate`. The monitor info must expose the two target price properties. Any remaining references to `Handicap.TargetBuy1`/`TargetSell1` and `SecuConfig` for these values should be cleaned up. I also need to see where `SecuConfig` was populated, so the persisted settings now end up in `_parameter`.

Tests should pin down several behaviours. Buying and selling are refused when `UpDownPercent` exceeds the parameter's limit but not when it equals it. A pending order is left alone when the queue volume is below unfilled amount times the parameter's `WithdrawRate`. The target price used in the decision comes from the monitor item even when the snapshot carries different numbers. A successful entrust records the order with the correct buy or sell side via `HandleEntrustResponse`.